In the block that appends a rejected document to the error text, the string array that collects the message pieces is named `obj`. The name says nothing about what it holds. Give it a name that reads as the parts of the error message, with no change in behavior.

When `documento.Motivo_rechazo_autorizacion` is not empty, the code builds a thirteen-element string array. It starts with the running `errores` text and `documento.Tipo_docum_desc` and ends with "\r\n". Slot 7 is then overwritten with `documento.Total` formatted "F2", and the whole array is concatenated back into `errores`. The array's name, `obj`, hides its purpose, so the index-7 assignment and the `string.Concat` call read like they act on an arbitrary object. I'm renaming it `partesError`, which follows the Spanish naming used here, much like `partesNombreArchivo` is used for file name pieces.

This is a pure rename of a local variable. The size, the index-7 total and the concatenation stay the same, so the rejection message is byte-for-byte identical. I'm keeping it as a rename rather than restructuring the array into a single format string, because that would risk changing spacing or order. The same kind of cleanup is happening in other forms at the same time. Every use of the name in this block has to change, so the declaration, the index assignment and the concat all need updating together. A test only needs to confirm that a rejected document still produces the same `errores` text, with the total in two-decimal form.